The struct that carries a pointer's down flag and its two corner positions has a name that implies it only describes touches. It is actually the shared value for mouse buttons, single touches and drag rectangles. That includes the map editor's selection and placement tools, the renderer's transform, and the input sink's pointer callbacks. The misleading name makes the editor and input code harder to read next to methods that already talk about "pointers". Rename the type across the whole project so it reads as input-neutral, without changing any behaviour.

Today the editor's tool painters all take this value as their area argument. That covers the painter interface's DrawPreview and Place, the abstract base, the selection tool, the group that forwards to the selected ToolIcon, and every concrete placement tool. Most of them pass it through renderer.Transform(area, true) to get snapped bounds, then read X1, Y1, X2, Y2, MinX, MinY, Width and Height. The selection tool hands it to EditableLevelMap.DrawSelectionPreview and ApplySelection. Nothing in these methods cares whether the rectangle came from a finger or a mouse button.

The problem is naming, not logic. The value comes from InputState.GetButtonState for mouse buttons and from GetTouchState for touches. It arrives through OnPointerDown, OnPointerUp, OnPointerMove and OnPointerCancel, which are already pointer-named. Calling it TouchState makes MapEditorScreen read oddly: the middle-button pan gets a "touch" from GetButtonState(1). I'll rename the struct to PointerState, which matches the existing callback vocabulary.

I considered a few alternatives. A C# using-alias is per file, so it wouldn't fix the name anywhere it matters. Keeping TouchState and adding a separate mouse type would split identical data into two shapes, and every painter would need overloads. A plain rename keeps one value type with the same fields and constructor signature. The only cost is touching every signature that mentions it.

That list is long and has to move together. The struct declaration and its constructor go first. Then come the Renderer interface's Transform and HudOverlayRenderer's implementation, InputState's GetButtonState and GetTouchState, and IInputSink's pointer callbacks with every override (MenuScreen, MapEditorScreen and probably others). After those come EditableLevelMap's IsMove, IsClick, DrawSelectionPreview and ApplySelection, and every painter's DrawPreview and Place along with their local bounds variables. Overrides must match the abstract and interface signatures exactly, so a partial rename won't compile. That actually helps me find stragglers. I'll keep GetTouchState, IsTouchDown and the other touch-indexed methods as they are, because those genuinely address individual touches; only the carried type changes.

Edge cases are few because the rename is mechanical. I still need to check whether the type name appears anywhere the compiler won't catch: string-based lookups, reflection, serialized data, or doc comments. Comments mentioning "touch state" are worth updating so they don't contradict the type. Local variable names like area, bounds and box can stay. The struct's fields and their order stay untouched, so any code building it positionally keeps working.

For verification, a clean build across the project is the main check, since any missed override or interface member fails to compile. Beyond that, behaviour should be unchanged. A test should pin down four things. renderer.Transform with and without snapping yields the same corners as before. EditableLevelMap still treats a small area as a click and a drag starting on a selected element as a move. Placing each editor tool records a command with the same bounds. The middle-button and two-finger pans in MapEditorScreen still offset the view the same way.